The fallback check for whether our server can be reached always probes port 443. When the backend runs on a different port, for example during local or staging testing or after a deployment change, that check gives the wrong answer, and pages show connection errors even though the server is up. The port used for this check should be configurable in one place, next to the server host, rather than fixed throughout the app.

Each network-dependent method in this class first reads CrossConnectivity.Current.IsConnected. Only when that is false does it fall back to IsRemoteReachable against Common.ServiceConstants.RemoteHost, with a literal 443 and a 5000 ms timeout. The same pattern is copied across many page classes. Some of them also make an earlier check against ServiceConstants.NetworkHost on 443, which separates "no data connection" from "server unreachable". The host is already centralised, but the port is hardcoded in every call. So pointing the app at a server on another port means editing every call site, and any site that gets missed still checks the wrong port.

I'll add a RemotePort constant beside RemoteHost in ServiceConstants and use it in every RemoteHost probe, in this file and across the pages. The NetworkHost probes keep 443 on purpose: they test general internet access, not our server. The 5000 ms timeout is left as it is. Behaviour should not change while RemotePort is 443. I still need to search for any RemoteHost probe that still passes a literal port. A test should pin down that RemoteHost reachability uses the configured port, and that the NetworkHost check does not.